The delivery note editor cannot be driven from outside. Its slip kind, processing mode and slip number sit in private fields, so the main form and the list screens cannot say which kind of slip to open or which number to load. The data connection and the company settings row are never set up, so numbering and decimal places have nothing to read. The customer picker also cannot hand its choice back. Callers need to configure and reach the editor directly.

Today the form keeps _editMode, _rowCount and _selectedRow as private integers. _companySettings is declared but never created, and I can't find _connectionString being assigned anywhere. The save logic is being reworked to branch on the slip kind: on an estimate (1) or an invoice (3) it clears the delivery destination before saving, and it checks for duplicate numbers within that kind. That only works if a caller can set the kind before the form loads. So I am replacing the private trio with public DenpyoKbn, SyoriKubun and DenpyoNo. I am not carrying over the old meanings of the private fields, because their use elsewhere still needs checking.

I am adding a constructor. It calls InitializeComponent, takes the connection string from MainForm.Instance.DbConnection, and reads TM_自社 WHERE SEQ=1 into a now-instantiated _companySettings. Reading the row once, up front, is simpler than querying on each numbering call. There are two catches. MainForm.Instance must exist before the editor is built. And TryFillDataTable returns False on failure, which leaves the table empty, so any code that reads its first row needs a guard.

For the other callers I am adding three things. SelectedCustomerCode is a public string that starts empty, for the customer list to write into. The shared Current property returns _defaultInstance, so MainForm's 検索 can act on the editor that was activated last. I still need to confirm that _defaultInstance is updated on activation. DenpyoNoText gives the number as text for window titles. Tests should pin that DenpyoKbn 1 and 3 clear the destination on save, and that a missing settings row does not crash the form.